A switch that decides whether a building's value displays with a "%" suffix lists its building types as bare numbers such as 100, 101 and 156. Nobody can tell which buildings these are, and the list is easy to get wrong when type ids change. The case labels should name the buildings.

The switch on typeId returns "%" for seven raw integer ids and for SceneObjectType.ExtractorRig. That last case already uses a named constant, but the building cases are magic numbers. I want the same behaviour with readable labels. The BuildingTypeId constants I plan to use are BuildingIdSenate, BuildingIdConsulate, BuildingIdUraniumMine, BuildingIdTitaniumShaft, BuildingIdResearchCenter, BuildingIdIndustrialRadar and BuildingIdHeroCraftWorkshop. Each must map one-to-one onto 100, 101, 102, 104, 127, 138 and 156. I still need to check those values in BuildingTypeId, because a single mismatch would silently move the "%" to the wrong building.

Case labels need compile-time constants. So these members have to be const ints, or the switch will not compile. None of them may equal the ExtractorRig value, or the compiler will report a duplicate case. No other code has to change. A test should check that each of the seven building ids and ExtractorRig still return "%", and that a neighbouring id such as 103 does not.